When a picking position moves stock between two locations and the source stock cannot be debited, because no stock row exists or the change would take it below zero, the target location is still credited. That creates stock from nothing. In that case the target should not be credited either, so the two sides stay balanced.

Today the source branch debits the stock only when stockFromData.Id is set and stockFromData.Amount + (documentDetailAmount - position.new_amount) is not negative. If either check fails, stockFromId stays null. The target branch, however, depends only on position.id_location_to.HasValue. So it applies the opposite delta to the target even when the source was never touched. The comment says the target has no non-negative check, so nothing else stops that credit.

The narrowest fix is to put a condition on the target branch. Credit the target only when there is no source location at all, which is a pure inbound move, or when the source was actually updated, meaning stockFromId is not null. I won't add a second validation for the target. A failed source debit also has to leave the target alone. The detail is then written without stock, and the existing comment should say so.

Tests should cover four cases:
- A transfer with no source stock row leaves the target unchanged.
- A transfer whose source would go negative leaves the target unchanged.
- A valid transfer still moves the stock on both sides.
- A receipt with only id_location_to still credits the target.